The utilities code refers to the simulator-name class and the trace-logging class through using aliases called STBSimulatorTraceSwitch and STBTraceSwitch. Neither name says what it points to. The "simulator" alias is not a trace switch at all; it resolves to PELRENIX.STB.Simulator.Names.FlightSimulator. Anyone reading a call like STBSimulatorTraceSwitch.GetSimulator() is led to think it is about logging. I want these references to read as the real class names, FlightSimulator and TraceLogEx, in every utilities file that uses them. Behaviour must not change: the same registry objects are vended and the same trace messages are written.

Today this file builds the registry object in its static Vend(StbFamilyRegType) method. It reads the current simulator through an alias, STBSimulatorTraceSwitch.GetSimulator(). It then switches on the registry type, STB or STBDS, and within each on the SIMULATOR_TYPE enum: FSX, FSXSE_SXS, P3D, P3DV2, P3DV3, P3DV4 and P3DV5. Each case returns the matching Fsx*/P3d* registry class, and anything else reaches a default branch that throws InvalidOperationException. Every enum reference goes through the STBSimulatorTraceSwitch alias. The file also declares STBTraceSwitch for TraceLogEx, although this method does not use it.

The problem is the alias names, not the logic. STBSimulatorTraceSwitch is bound to PELRENIX.STB.Simulator.Names.FlightSimulator, which is a simulator-identification class, yet the name suggests a trace switch. STBTraceSwitch points at PELRENIX.STB.Messages.TraceLogEx, so code like STBTraceSwitch.traceSwitch.TraceVerbose hides what is being called. The same pair of aliases appears across the utilities files: the P3D sim-utils factory, the P3D command builder and the P3D file helper, with STBTraceSwitch alone in FileHelper.GetRegistryValue. A reader has to keep translating them.

I could drop the aliases and rely on the existing using directive for PELRENIX.STB.Simulator.Names. That covers FlightSimulator here, but not TraceLogEx, and the other files do not all import that namespace. Fully qualifying every reference would be very verbose inside the long switch statements. So I am keeping the using-alias form and giving each alias the same name as its target class: FlightSimulator and TraceLogEx. Every file then keeps a uniform header, the diff stays mechanical, and call sites read exactly as if the type were imported directly.

One edge case matters. This file already has a using directive for PELRENIX.STB.Simulator.Names, which probably brings a FlightSimulator type into scope. Declaring an alias with the same name is legal in C#, and because it refers to that same type there is no ambiguity. I should still check that no other imported namespace also exposes a FlightSimulator or TraceLogEx type that would now conflict. TraceLogEx.traceSwitch is a member access through the alias, so renaming does not touch it. Enum member names and the exception messages stay as they are. The P3D factory's message still reads "P3DSimUtilsFactory.Vend(): Unsupported simulator type:" followed by the simulator ToString().

Beyond this file, every utilities file that declares these aliases needs the same swap, both in the using header and at each use: the P3D sim-utils factory, MakeP3dCommand, the P3D file helper's scenery and registry methods, and FileHelper's registry read and its exception logging. I will search the project for any remaining STBSimulatorTraceSwitch or STBTraceSwitch text, including in comments, so no file is missed. A leftover use would fail to compile, which helps catch omissions in code but not in comments.

Since this is purely a rename, tests should show that behaviour is unchanged. Vend should return the expected registry class for each simulator and registry-type pair, FsxStbRegistry through P3dV5StbDsRegistry. An unsupported simulator should still throw InvalidOperationException. The P3D utils factory should still reject FSX and FSX-SE. Trace output text should be identical when verbose tracing is on. A clean build of the whole solution is the main check.